When disconnecting the instruments or releasing the medium fails, the medium connection session transaction is left open: it is neither rolled back nor disposed before the exception escapes. Failures in this step should leave no dangling transaction, so later work isn't blocked or holding stale state.

Today the method calls connectEngine.DisconnectInstruments when connectionState has entries, then connectEngine.ReleaseMedium with the session and halCallbacks. After that it rolls back and disposes mediumConnectionSessionTransaction before the delete. If either await throws, control jumps past that cleanup, and the transaction stays open. Other callers may then hit a held lock or stale state, and the handle probably leaks.

I'll wrap both calls in one try. In the catch I roll back, dispose and rethrow with a bare throw so the stack trace survives. I'm not using a finally, because on the success path the rollback and dispose already happen later, after the release, and a second dispose isn't wanted. The normal path stays the same.

A test should make DisconnectInstruments throw, and separately ReleaseMedium throw. Each should check that the exception still propagates and that Rollback and Dispose were each called once. A success-path test should confirm the existing ordering holds.